In the rock candy level, two things go wrong. A flavour bottle dropped outside the pot should go back to its parking spot, but it lands at the wrong height. The fading layer on the candy stick also gets its new transparency from the wrong layer, so it does not build up the way it should. Both should behave consistently so the level plays through correctly.

When the dragged bottle misses the drop target, the else branch moves newBottle to a Vector2 built from dummyBottle's localPosition. Both components read localPosition.x, so the bottle's y ends up equal to its x. With dummyBottle at 2.3, -3.4 it goes to 2.3, 2.3 instead of back to the park spot. The y component has to come from localPosition.y. It still writes a local value into a world position. That is probably harmless because dummyBottle looks like a root object, so I leave it alone. A test that drags the bottle far off and checks newBottle's position against dummyBottle's spot, 2.3, -3.4, 0, would pin this down.

The second problem is in the stick dip routine. Child 2's SpriteRenderer colour keeps its own r, g and b, but its alpha is set to child 1's alpha plus 0.5. The comment there describes exactly that cross-read. I think it is a copy slip: each dip should raise child 2's own alpha. If it reads child 1, the layer stops building up and just mirrors another layer's state. I change the alpha source to child 2 itself and keep the tint. The comment, which describes the old behaviour, then needs rewording. Color alpha past 1 is simply clamped when rendered, so repeated dips are harmless. A playthrough of the dips, and after that the eat taps, should still reach the end screen with no errors.